The digiTICKET service account credential code uses names that mislead readers. A variable holding the plain stored password is called "encrypted". A doc comment says "digital ticket" instead of the product name digiTICKET. A secret-name variable in entity creation is labelled as a submitting-system password. Names and wording should match what the values are. Behaviour, messages and secret names must stay the same.

In the credentials update action, I read `entity.DigiTicketServiceAccount.Password`, which holds a secret name. I pass it to `secretProvider.GetSecretValueAsync` and compare the result ordinally with `credentialsUpdate.CurrentPassword`. The local is called `encryptedPassword`, but it holds the resolved secret value, the same form the caller sends. The name suggests we compare plain text with ciphertext, which would make the check look broken. I'll rename it `storedPassword`. I'll also change the summary comment to say digiTICKET, matching the log messages. The unauthorized result uses an interpolated string with no placeholders, so I'll make it a plain literal. The message text stays identical.

In the create action, `digiTicketSubmittingSystemPasswordSecretName` mixes two concepts. It holds the name of the "-DigiTicketServiceAccountPassword" secret, so I'll rename it `digiTicketServiceAccountPasswordSecretName`. That covers its declaration, its assignment from `CreateSecretWithRollbackAsync`, the assignment into `DigiTicketServiceAccount.Password`, and the rollback `DeleteSecretAsync` call.

I could also rename the entity's `Password` property to show it stores a secret name. That would touch the persisted model and probably serialization, so I'm leaving it out of this change. Nothing observable should change. Existing tests should still pass, and one should check that a wrong password returns an `UnauthorizedObjectResult` with the unchanged message.